The battery-status publishing code ends two statements with a stray double semicolon. It compiles, but it looks like a typo, draws analyzer warnings and makes readers wonder whether something was left out. It should read cleanly and behave exactly as it does now.

The battery handler returns early unless batteryInformation contains "EstimatedChargeRemaining". Otherwise it publishes a BatteryStatusEvent with the parsed int. Then, if "IsBatterySupported" is present, it publishes a BatterySupportedEvent with the converted bool. Both Publish calls end in ";;". In C# the second semicolon is an empty statement. For the first call that is harmless. For the second it sits directly after the `if` body without braces, so it reads like a possible dangling-`if` mistake, even though the Publish call is still the guarded statement. Dropping the extra semicolon changes no behaviour. This is part of a small cleanup alongside folding TryGetValue results straight into `if` conditions elsewhere.

I considered also fixing the odd indentation of the `if` and adding braces, but I'm keeping this to the semicolons. No test is needed beyond the build staying green. Any existing tests on battery events should still pass unchanged.